When the small-VAT form's rows are collected for saving, each saved record takes the grid item's own add or modify state. Every row in that list carries a fresh key, so a row marked as modified can be saved wrongly. Every row should be saved as a new record.

Right now the loop that builds ZNSBModelListsave fills each modelZNSB from the grid item. It copies L9 and L10 only when the value is not empty, "— —" or "*". Then it sets modelZNSB.BES = item.BES. The state therefore follows whatever the grid thinks of the row, not the flag logic used elsewhere. The records in this list carry a fresh key, and num goes up by one per item, so an item the grid marks as modified would probably be sent as an update against a key that does not exist yet. That record would then be lost or rejected.

I'll set BES to state 1 for every item. That is the value flag uses for a new key. I'm not routing it through flag here, because the key is new for every item, so the state cannot vary. I should still check how BaseEntityState names value 1 and use the named member if there is one. The comment above the line also needs rewriting to match.

A test should load rows that the grid marks as modified and check that each saved record comes out new, with sequence numbers that have no gaps.